Menu levels are written as bare numbers (1, 2, 3) everywhere. Modules such as Staff and Accounting set them that way, and the code that builds the menu tree tests them that way. A reader cannot tell what "Level == 3" means without tracing the hierarchy. Module authors should use the named MenuBarLevel values, and the grouping logic should compare against those same names. This keeps the tree readable and keeps the two sides consistent. Menu behaviour must stay unchanged.

Both RearrangeMenuHierachy overloads match menu entries on literal levels. The list-taking overload picks level-1 bars from _menuBars. It adds level-2 bars from the supplied list whose ParentKey matches the level-1 Key, then walks the distinct parents of level-3 bars. The module-taking overload pulls GetMenuBars from the module. For each level-1 entry it gathers level-2 children, attaches level-3 bars under each level-2 by ParentKey, and initialises Children when it is null. The module files that produce these bars also write Level = 2 or Level = 3 as raw ints. Nothing in the code ties the producer's numbers to the consumer's numbers.

MenuBar.Level is an int, so I plan to keep it an int and compare against (int)MenuBarLevel.Level1/Level2/Level3 rather than retype the property. Retyping would touch every consumer and anything that persists or serialises the level, and I would still have to check all of those. The cast only works if MenuBarLevel's underlying values are exactly 1, 2 and 3, so I need to confirm the enum's numbering before relying on it. The module side needs the same treatment: Staff's menu entries, and Accounting's entries plus its defaultVisibleLevel local. Other modules probably still use literals and need a sweep. A test should pin down that the enum values equal 1–3, and that a module with one entry at each level comes out of RearrangeMenuHierachy with the same tree as before.